The panelbar design-time code is cluttered with casts that do nothing: sites cast to IServiceProvider before GetService, and the instance cast to RadPanelbar only to fetch its designer. I want these removed so the editors read plainly, with identical behaviour in the designer.

In EditComponent I currently cast _instance.Site to IServiceProvider before asking it for the IDesignerHost. ISite already derives from IServiceProvider, so that cast adds nothing. I also cast _instance to RadPanelbar into a local only to pass it to componentHost.GetDesigner, which takes an IComponent. _instance is probably already typed as a component, so I can pass it directly and drop the local. The casts to IDesignerHost and RadPanelbarDesigner stay because GetService and GetDesigner return broader types and InvokeItemsCollectionEditor needs the concrete designer.

One subtle point is that without the RadPanelbar cast, a non-panelbar instance no longer fails at that line. It would fail later at the designer cast, or on a null designer, so the error moves but does not go away. A null Site still throws as before. The same cleanup belongs in the sibling editors: the context and site GetService calls, the unneeded casts on e.Node.Tag and on GetImageFromResource, and the Panelbar.Site lookup. A test should confirm that editing a sited RadPanelbar still opens the items collection editor and returns its result.